The helpers for storing and fetching whole blobs through a DeDupStoreClient live as static members of the de-dup store test class. These are the helpers for making a temp store directory, building a seeded random blob, storing a blob in 1 MiB parts and reading it back. New sync tests between two nodes need exactly the same helpers, and reaching into another test class for them, or copying them, would be awkward. I want these helpers in one shared place that any test can use, with the existing de-dup store tests behaving exactly as before.

Today DeDupStoreTests carries five public static helpers alongside its facts. TempDir builds a fresh directory path under the system temp path with a "dedup" prefix and a GUID. RandomBlob fills a byte array from a Random seeded with the given value, so the same seed gives the same blob. Store sends the first 1 << 20 bytes (or the whole blob if it is smaller) with BeginStore, then whole parts with AppendStore while more than a part remains, and finishes with StoreFinal carrying the rest and the user property. Fetch calls BeginFetch, loops on FetchNextPart, skips TEMPORARY_UNAVAILABLE, asserts OK or DONE, and gathers the parts until DONE. StartStoreServer sits next to them and binds a store at /ws/dedupstore.

The need comes from the sync tests I am writing. They start two nodes, each with its own LiteChunkStore, store a blob on one node and check that it arrives on the other. That takes a temp location for each node's store, a deterministic blob, a chunked store and a full fetch, which is exactly what these helpers already do. Calling DeDupStoreTests.Store from a sync test class would tie unrelated tests to one fact class. Copying the code would let the two versions drift apart.

So I am moving TempDir, RandomBlob, Store and Fetch unchanged into a static class of their own in a Core.Tests namespace. Both test suites can reference that namespace. StartStoreServer stays where it is: it is specific to hosting a lone store, and the sync tests bind a fuller node with Sync and Remote interfaces, so they have no use for it. The helpers keep their xunit Assert calls. That makes the class test-only, which is fine, and a failing BeginStore or a bad fetch status still fails the calling test at the same point.

Every call site in DeDupStoreTests then changes to go through the shared class: the TempDir locations for the LiteChunkStore configs, the TcpService config and the direct LiteChunkStore, plus the RandomBlob, Store and Fetch calls. Because the class lives in Core.Tests and this file is in DeDupStore.Tests, the file probably needs a using for Core.Tests near its top, and the test project has to compile the new file. I still need to check how the projects are laid out so the sync tests can see the same class.

I am copying the bodies as they are, so their edge cases carry over unchanged. A blob smaller than a part goes whole into BeginStore, and StoreFinal gets an empty slice. A blob whose length is an exact multiple of the part size, two parts or more, leaves one full part for StoreFinal, because the loop only continues while strictly more than a part remains. Fetch keeps retrying on TEMPORARY_UNAVAILABLE without any delay, as it does now. Since RandomBlob keeps its seed behaviour, the blobs and hashes in the existing assertions stay the same.

For tests, the existing facts should pass untouched as proof that nothing changed in behaviour. These are storing and reading back the 5,000,000-byte blob with the second store adding no new chunks, the bind/lookup/drop flow, the pool, the TCP service and the LiteChunkStore listing. The sync tests then use the shared helpers to show that a blob stored on one node can be fetched byte-for-byte from the other after a sync reports Completed.